The harness fails when the item name passed on the command line is one of the names it already fills in itself, such as "EventName" or "ControlID". Such a run should succeed like any other, so that any screen data item can be exercised.

Program builds the items dictionary with a collection initializer: ControlID, then EventName, then the caller's item. That form calls Add for each entry, so when the item argument is "EventName" or "ControlID" the key already exists and Add throws a duplicate-key exception. Main then probably fails or returns a non-zero code instead of running through the callout sequence. Catching the exception or rejecting reserved names would hide the case rather than support it. Switching to an index initializer (`["ControlID"] = control`, `["EventName"] = eventName`, `[item] = value`) keeps the same syntax shape, and a repeated key simply overwrites the earlier one.

Because the caller's entry is written last, their value wins. So "EventName"="Acme" replaces the event name in items, while the eventName argument itself is still what gets passed around elsewhere. I'll add a test that runs ScreenIlboHandler with "EventName" as the item and asserts that Main returns 0. "ControlID" goes through the same path.